Two statistics handlers leave their output files in a bad state. The modification analysis opens nine report writers, and when the count box holds a non-integer it returns early. Nothing on that path closes the writers, so the reports can be left unflushed and the files stay locked until the process lets go of them. The mass-error handler that writes ppm_nan2.txt does not truncate an existing file, so a shorter run leaves old lines after the new ones. Every run should leave complete, closed files that contain only that run's output.

In mod_ana_clk, nine StreamWriter objects are created at the top for the Statistical_* text files. The modification report loop writes to them, and then the handler checks mod_number_tb.Text with Config_Help.IsIntegerAllowed. If the text is not an integer, it returns. Nothing on that path closes the writers. Their buffers may never reach disk, and the files stay open, so a second click can fail to open the same names. ana_clk has a similar problem. It opens a StreamReader on ppm_nan.txt, a FileStream on ppm_nan2.txt and a StreamWriter over that stream, and none of them is disposed by scope. The FileStream also uses FileMode.OpenOrCreate, which writes from offset zero without truncating, so an older, longer ppm_nan2.txt keeps its tail after the new content.

I will turn each of these locals into a using declaration. That ties disposal to the end of the method on every exit path, the early return included, and I don't have to add a Close call before each return or wrap the bodies in try/finally. The same pattern is going in across the project's other readers and writers, so these handlers will match them. Disposal runs in reverse order of declaration. In ana_clk that means the StreamWriter is flushed and closed before the FileStream, and then the reader is closed. The StreamWriter closes fs1 itself, and disposing fs1 again afterwards does no harm.

For the stale tail I will switch to FileMode.Create. It truncates an existing file and creates a missing one. FileMode.Truncate would throw when the file does not exist yet, so Create fits better. The default ANSI encoding stays as it is; changing it is a separate decision. I will also rewrite the comment at the early return so it says the writers are closed on the way out, and I will drop the comment about OpenOrCreate, because it would no longer be true.

A test for ana_clk should run it once on a long ppm_nan.txt, then again on a shorter one, and check that ppm_nan2.txt holds only the second run's lines. For mod_ana_clk, a test should enter a non-integer count and check two things: all nine Statistical_* files are complete, and they can be opened for writing straight away, which shows they were released.